When a message response contains errors, the exception message begins with raw placeholder text such as "{0}" instead of a readable summary. The text should name each failing target with its message, and fill in the rest of the template, so callers and logs get useful diagnostics.

The error-summary property builds a StringBuilder that starts with Strings.FollowingMessageTargetsReturnedErrors, then appends a line for each IErrorResponse in this.Errors that has a TargetId, and returns the result. That resource is probably a format template with placeholders, not a plain prefix. Used as a prefix, its placeholders are never filled and show up as literal text. The fix is to let the builder collect only the per-target lines, then pass the template to String.Format with the builder's text and this.Xml as the arguments. I still need to check the resource to confirm it uses {0} for the error list and {1} for the response XML.

Moving the placeholders into the resource would also work, but the template already expects arguments, so formatting it is the smaller fix. A null Xml is fine, since String.Format turns a null argument into an empty string. Braces inside the error messages are harmless because they are passed as arguments, not as part of the format. The test should check that the thrown MessageResponseErrorException contains "Target Id: Loader has message: disk <full>" and no longer contains "{0}".